Two comments in the agenda rebuild code point to other code by line number ("the match at 516", "after 494"). Those numbers are already stale and keep drifting with every edit. The comments should point to the code they mean by position and purpose instead, so the invariant they describe stays readable and correct.

The rebuild first reloads Lis with GetLinhasAgendas(Agenda.ID). It then removes every line whose DescricaoDocumento is empty and whose IdPlano matches Plano.Id, so only invoiced lines of this plan survive. After that, for each LinhasPlano line, Lis.Find looks for an existing entry with the same IdProduto, DataFaturacaoEsperada and IdPlano, and skips adding it if one exists.

The two comments explaining this reference line numbers 516 and 494. Neither number matches where the removal or the Find actually sits, so a reader is sent to the wrong place. Citing other line numbers would go stale on the next edit. I'd rather describe the relation by direction: "the match below" for the Find loop and "the removal above" for RemoveAll. Both stay true as long as the order is unchanged.

Only comment text changes and behaviour is untouched, so there is nothing for a test to pin down.